When a project has several off-grid clusters of one configuration, or a battery system group copied from another, saving it writes the same battery, battery inverter or battery system into the project file's product database entries more than once. Each product should appear once, recognised by id and version the way modules and inverters already are, so saved files carry no duplicate product entries.

Save's database-entry collection gathers the batteries and off-grid battery inverters from every cluster, and the battery systems and their batteries from every battery system group. It then calls plain Distinct() on each list. That only compares references. The cluster dialog's OK gives each cluster its own copy of the battery and inverter, and the battery page's copy gives the new group its own BatterySystem and Battery objects. Equal products are therefore separate instances, and each one is added to the result. According to the test's description, modules and inverters are already deduplicated by id and version. The fix is to pass a DbEntryMinimalComparer for each product type to Distinct, for ProductsBattery, ProductsBatteryInverterOffgrid and ProductsBatterySystemOngrid. I prefer that to overriding Equals on the product classes, which would affect every other comparison of them.

The test should build two clusters from one configuration through ClustersPresenter.LeaveDialog. It should assert that there are two clusters but a single battery and a single inverter in Save.GetDatabaseEntries. For on-grid, it should copy a group whose battery has a name and assert that there is one battery system and one battery, named "Li 10". It should reset ProjectController.PMC afterwards.